When the FTUX narrator panel fires its message event and no voice-over handler answers, the panel never completes. The grinding tutorial's replay hint is one case: its panel stays up with touches off, and the tutorial never moves on to the dialog step. Tests hide this today because they stand in for the narrator and call the line's callback by hand.

A panel that nobody voices should finish by itself once the voice-overs are done. Voiced panels, such as the revive tutorial's first one, should still end when their line ends. The tests should check this against the real voice-over handling, not a stub.

Right now VisualFtuxManager shows the narrator panel and fires its message event with an onLineDone callback. After that it waits for a listener to play the line and call back, and only then hides the panel and runs the completion callbacks. If no listener calls back, nothing ever completes it. The replay hint fires OnReplayHintShown, and I expect no voice-over handler among the game's files voices it. So that panel stays up, touches stay off, and the grinding step never moves past PLAY_REPLAY_CIRCLE_HINT.

The tests missed this because OverworldTests has a Listener with OnFaintFtuxFirstPanel and OnReplayHintShown methods. The Narrator helper grabs the callback, and the test calls it itself. That stands in for a real handler, so an unvoiced event looks voiced.

I could register a handler for every message event the manager can fire, but that means keeping a list in step with every new panel, and it still leaves a stuck screen for any event someone forgets. Instead, when the manager fires a message event it will also start a coroutine, CompleteAfterVoiceovers(onLineDone), that completes the panel once the voice-overs are done. That gives one fallback in one place. I'll change the class summary to say the panel completes this way when nobody calls back. The tricky part is completing twice. If a handler plays a line and calls onLineDone at its end, the coroutine may also see the voice-overs as done. I need to make sure the completion callbacks run only once and that the panel's hide doesn't run again for a panel that is already gone. Frame ordering also matters: the coroutine must not see "nothing playing" in the same frame the handler starts its line, before VoiceoverManager reports it as playing. I need to check that against how the handlers start playback.

In the tests, I'll drop the two fake listener methods. OnMapFTUXEnd stays, since the map tour fires that event itself rather than through a panel. The Narrator helper's doc should say so. For the revive test, I'll add the real ChallengePrepVOEventHandler to the scene. I'll grab the VisualFtuxPanel from VisualFtuxManager's children and wait until it is active, not until a fake callback shows up.

That test should pin several things. When the first panel shows, touch handling is on and VoiceoverManager is playing. Then, within a bounded number of frames (120), the allowable touches drop to a single handler for the revive button, and the voice-over has stopped by then. At the very end, after the pony is revived and the game unpaused, the panel is no longer active. That check catches a panel left behind by a double or missed completion.

For the replay test, I'll drop the manual callback and its touch checks. I'll just run frames, up to 5, until touches are handled again, then assert the grinding count has reached PLAY_CHARACTER_DIALOG_CIRCLE_HINT. That is exactly the case where nothing voices the line, so the fallback has to move the step. The short bound also guards against the fallback waiting on something that never ends. The dialog part of that test stays as it is.